When I exclude a control from automatic mnemonics, only that control and its direct children are excluded. Controls nested deeper, such as ones inside a panel inside a group box, still get mnemonics assigned. Excluding a container should cover everything inside it, and re-including it should undo that for the whole subtree.

Right now SetExcludeAutoMnemonics adds the control to excludedControls if it isn't there yet, then loops once over control.Controls and adds each direct child. The else branch does the mirror image: it removes the control and its direct children. Nothing goes below one level, which matches the comment "direct children only, not grandchildren". That is why nested layouts leak mnemonics. The simplest fix is to have each child go through SetExcludeAutoMnemonics itself, passing true or false. That way the duplicate check and the removal logic are written once and apply at every depth. I also rewrite the comment so it says the exclusion reaches all nested controls.

The recursion has limits I want to keep in mind. It still captures the tree as it is when the call is made, so controls added to the container later are not covered. Re-including a parent also clears any descendant that was excluded on its own, as it already did for direct children. A test should build a form with a group box holding a panel holding a button. It should check that excluding the group box excludes the button. Then it should check that re-including the group box clears the button too.